When an upload of a local remedical record image ends, the view model deletes the image locally even when the upload failed, so a failed image is lost. A failed image should stay in the list, shown as no longer busy, so the user can retry.

The upload-state handler finds the matching tile in Images by e.DataId. When IsUploading is true, it marks the tile busy. When it is false, it collects the matching records from _localRemedicalRecordImages and passes them to _localExamImageManager.DeleteLocalRemedical, whatever the outcome. The event carries only a busy flag and no result, so the view model cannot tell success from failure. Deleting at this point throws away images the server never received.

Rather than add a success flag to the event and branch here, I will simply mirror the flag onto existImage.IsUploading in both directions. Deleting accepted images probably belongs in the manager, which knows the result. I still need to confirm that the manager does this, because otherwise accepted images would linger. Removal would then reach the tile through OnImagesChanged. Tests should cover two cases. A failed upload leaves the tile present with IsUploading false. A successful upload removes the tile only via OnImagesChanged. Events for unknown ids should still do nothing.